Saving a supplier without a photo does not reliably work. When Foto is null, the insert or update can fail with a missing-parameter error instead of storing an empty photo. Callers should be able to save a supplier with no photo, and prov_foto should simply be NULL.

In the method that builds the supplier command, every field goes in through Parameters.AddWithValue, and @prov_foto gets Foto directly. The existing comment already admits the problem. A null value on a SqlParameter means "no value supplied," not SQL NULL, so the command can fail with a missing-parameter error. That forces every caller without a photo to work around it. The fix belongs here rather than in each caller: map null to DBNull.Value.

I will add the parameter with an explicit SqlDbType.VarBinary and assign (object)Foto ?? DBNull.Value. With AddWithValue, passing DBNull makes the type default to NVarChar, and binary columns can then reject an implicit conversion. The explicit type avoids that. It probably needs a System.Data using, which I still have to check in the file. A non-null byte array should still be stored as before. Tests should cover both paths: with a null Foto the command runs and prov_foto reads back NULL, and with a byte array the same bytes round-trip.